The section design screens misbehave after the user comes back to them a few times. Choosing a section then refreshes the display repeatedly instead of once. Opening the "minus section" dialog again can leave the old dialog in place beside the new one. If a stored section dimension in the database does not parse, the screen fails silently or crashes on the next field access. Each selection should refresh the screen exactly once and only one minus-section dialog should be open at a time. Bad section data should show the user a short message instead of failing.

In this fragment, PopulateSpinner builds a fresh adapter and also subscribes a new ItemSelected delegate that calls ShowSection. PopulateSpinner runs every time the list is refreshed, so after several resumes one selection fires ShowSection several times. The fix I want is to attach that handler once in OnCreateView, next to the existing saveSpinItemSelection handler, and leave PopulateSpinner to swap the adapter only. Removing the handler before re-adding it is awkward with anonymous delegates, so one-time attachment in OnCreateView is simpler. I'll also update the summary comment so it describes the new behaviour.

The minus-section button calls BeginTransaction().Remove(oldAlert) but never commits the transaction, so the old dialog stays added and Show adds another under the same tag. Adding Commit() is enough. GetSectionParam catches FormatException, logs it and returns null. ShowSection then uses mDesignSec without checking it, so I'll return early on null and have the catch block show a Toast using error_section_data. That string resource has to exist, and it is probably defined alongside the other files that use it.

The sibling fragments have the same three patterns and get the same treatment: the I-beam, angle and W4 bolt screens. In the W4 screen the FormatException is thrown by GetSecDimW2, so the input check catches it there. Other callers of GetSectionParam in this file still need a look for null handling. A test should check three things: one selection after several resumes calls ShowSection once; opening the dialog twice leaves a single fragment under the tag; an unparsable dimension shows the toast without an exception.